Downloading with progress into a save path inside a folder that does not exist yet, such as 'new/pack.zip', fails. The progress callback also never seems to report a partial fraction, only completion. Nested save paths should just work, and progress should be visible while a download is still running.

The synchronous wrapper drives the Download coroutine and, after each MoveNext, blocks on the current IAsyncResult's AsyncWaitHandle with no timeout. So the coroutine only resumes once that async operation has fully finished. Probably the download task itself is what gets yielded, so by the time onProgress runs, the whole body has been read and the only fraction reported is 1. I could spin without waiting at all, but that burns a core. A larger rework of the loop is more than this needs. Waiting with a 1 ms timeout keeps the thread mostly idle, and it still lets the coroutine run often enough to report progress from the shared progress counters while bytes arrive.

The second fault is in the writing task, which calls File.Create on the save path directly. That throws when the parent folder is missing. Creating the directory from Path.GetDirectoryName first fixes it, and this is harmless when the folder already exists. The path is probably always joined under the loader's root, so the directory name should not come back empty, but that is worth a quick check.

A test should download into 'new/pack.zip' and compare the saved bytes. The test server should send half the body, pause, then send the rest. The first reported fraction should then be below 1 and the last exactly 1.